Ship upgrade costs in the factory screen are meant to round up, but fractional costs are cut short. For example, ship 1 at dev 5 asks for 12 resource when the true cost is 12.5. Players underpay. Costs should round up to the next whole unit.

The factory cost formulas in ScrollControllerFactory and ScrollControllerFactory2 wrap their expressions in Mathf.CeilToInt. The division inside, by 4 for gold and by 10 for resource, is integer division, though. The fraction is dropped before CeilToInt sees it, so the ceiling never does anything. Ship 1 at dev 5 needs 12.5 resource and currently shows 12. I make the divisors float literals (4f, 10f) so the product divides in float and CeilToInt rounds up as intended. This is the smallest fix. I also update the ScrollControllerFactory2 comment, which currently says CeilToInt has nothing to round. The overflow and cap clamps stay as they are.

The test for ship 1 at dev 5 should pin the rounding boundary. With 125 gold and 12 resource, pressing the button must leave the level at 5. Setting resource to 13 must let the upgrade go through to level 6, with gold ending at 0.